Choosing re-install in the bus search dialog currently only starts both buses afresh in the project. The lamps themselves keep their old groups and scene values. Re-install should also return the lamps on both buses to factory values, and extension should leave lamp settings alone. Otherwise stale programming lingers on the hardware.

Right now ScanWork loops over bus 1 and 2 and sends Com_FunByte.addressing with only the bus number as payload. The controller therefore cannot tell an extension from a re-install, and the choice the user made in the PopupDialog only affects how Bus[1] and Bus[2] are rebuilt locally. I'll add info.selected_state as a second byte of the request so the controller decides whether to reset the lamps. That keeps the reset inside the one addressing exchange the controller already does per bus. The alternative is a separate reset command before scanning, which would mean another round trip and another cancellation point. I also update the summary comment to say so.

This depends on how selected_state casts to a byte. The controller side has to read that second byte the same way, and I still need to check that on the controller. The test should set a lamp's Groups and one scene on bus A, then run an extension scan and confirm the values survive. After a re-install scan it should check that Groups is 0 and every scene is 255. It should also confirm that bus B's lamp list still comes out as expected.